The time-unit labels for minutes, hours, days, weeks, months and years in this phone dialog go wrong when the active language lacks some of the "kDate_<n>_Min/Hr/Day/Wk/Mon/Yr" entries. A single missing key cuts that unit's label set down to its first three forms, which loses the remaining default labels. If a later key for the same unit is present, the dialog can crash with an out-of-range error. A missing translation should simply leave that one default label in place. The other labels should keep working, so partially translated languages display correctly.

Inside the loop over `i`, each unit array (`m_TimeUnitsMinutes`, `m_TimeUnitsHours`, `m_TimeUnitsDays`, `m_TimeUnitsWeeks`, `m_TimeUnitsMonths`, `m_TimeUnitsYears`) is handled the same way. If `AppActivity.lang.HPVDictionary` contains the key for index `i`, that slot gets the internationalized string. If not, the else branch replaces the whole array with a new one holding only elements 0, 1 and 2. So the fallback rebuilds and shrinks the array rather than leaving one slot untouched.

That causes two failures. Any defaults beyond index 2 are thrown away, and code that later indexes into these arrays probably expects the full set. Worse, once an array has been cut to three elements, a later iteration with `i` of 3 or more that does find its key writes past the end and throws. Even when every index stays below 3, each miss rebuilds an array with the same contents, which is wasted work. I'd still check the loop bound and how the arrays are first filled, because the crash depends on indices going above 2.

The fix is to drop all six else branches. A missing key then leaves the existing default in slot `i`, which is the fallback behaviour the code seems to want. I thought about keeping an else branch that copies the array at its full length, but copying gains nothing because the slot already holds its default. Dropping the branches also keeps each array at a fixed size for the dialog's lifetime, which whatever reads them probably relies on. The lookup and assignment for keys that do exist stay the same.

A test should load a language dictionary that leaves out the key for one low index of a unit but includes a higher one. It should confirm no exception is thrown, the array length is unchanged, the missing slot still holds its default, and the present key's slot holds the translated text. A second case with every key missing should leave all six arrays exactly as they started.